If stopping APService succeeds but a later service stop fails, the method returns early and the finally block restarts nothing. APService, and any other service stopped along the way, stays down until someone starts it by hand. Once APService has actually been stopped, the services should be started again whether or not the remaining stops succeed, so a partial failure does not leave the system without its services.

Today the finally block decides whether to restart from svrRet alone. svrRet begins at -9999 and gets the return value of StopWindowsService for APService. When that is 0, the code goes on to stop further services, starting with APOpeConfService. By the comments, the early returns happen with svrRet nonzero. So on the path where APService stopped and a later stop failed, the finally block sees a nonzero value and skips the "サービス起動" section. The APService stop has already happened, so skipping the restart there is wrong.

I can't just drop the svrRet check. If StopWindowsService itself throws, or APService refuses to stop, nothing was stopped and nothing should be started. So I record a separate flag right after the APService stop, true only when that call returned 0, and restart when svrRet == 0 or that flag is set. The sibling setting classes probably follow the same stop/start pattern, with their own Result and first-stopped-service flags, so the same fix needs to go there too.

Tests should pin down three cases. When APService stops and a later stop fails, the restart runs. When the APService stop fails or throws, no restart is attempted. When every stop succeeds, the services are restarted as before.